When an instance name is given, the instance check behaves backwards. A name that already refers to an existing instance of the right type still goes through the namespace uniqueness validation, where it can fail. A name that matches nothing is waved through as a new instance without that validation. Existing instances should be accepted directly, and new or clashing names should be validated for uniqueness.

Right now, when instanceName is non-empty, the code calls CheckExistingDb on fullyQualifiedName. If the result is anything other than InstanceCheckResult.ExistingInstance, it returns InstanceCheckResult.NewInstance immediately. So unknown or clashing names skip nameConstraintsValidator.ValidateNamespace entirely. A name that does resolve to an existing instance falls through to the uniqueness check, and that is probably where reuse gets rejected as a duplicate. The surrounding comments describe this same inverted logic, which likely explains why it went unnoticed.

The fix is to flip the condition. When strictCheckResult equals ExistingInstance, I return ExistingInstance and keep dropping the lookup's message and error as before. Everything else, including an empty name, falls through to ValidateNamespace. I'm not reporting NewInstance from this early exit any more: a name that matches nothing now has to pass the uniqueness validation first. I also rewrite both comments so they match the corrected flow. A test should pin down three cases. A qualified name of an existing instance of the right type returns ExistingInstance without a uniqueness error. An unused name still goes through ValidateNamespace. A name that clashes with something of a different type gets the namespace error rather than slipping through.